The assistant no longer lines up with the current licensing library. Its portal product names, such as RENTERIX-BEAM and QUADATRA, are passed straight to the library, which probably expects its own product names. The calls to EnsureAsync also use the old named parameters (renew, appVersion, allowOfflineGrace). As a result, identity lookups and booking confirmation in the main form can check the wrong local licence file, or fail to build at all. Every licence lookup in the assistant should use the library's product name, while messages keep showing the portal name users recognise.

In ResolveProductIdentityAsync, the product string goes as-is into HasLocalIdentity and then into EnsureAsync with renew: false, appVersion "assistant-1.3.12" and allowOfflineGrace: false. The booking path does the same with grant.Product, using renew: true, and then reads UsableCached with the same raw name before comparing OrderId to grant.OrderId. The library's product naming probably differs from the portal's, at least for the QS product, so these calls can address a licence file that does not exist. The library's EnsureAsync now takes force and clientVersion instead of renew and appVersion, and it has no allowOfflineGrace parameter.

I'll route every library call through LicenseProducts.Library. In ResolveProductIdentityAsync I reassign the parameter once at the top, so HasLocalIdentity and EnsureAsync agree. In the booking path I wrap grant.Product at each of the two library calls rather than rewriting grant, because the two PortalRequestException messages should still name the product as the portal does. The status checks (GRANT or GRANT_OFFLINE) and the LOCAL_PROOF_ORDER_MISMATCH comparison stay as they are. Whether dropping allowOfflineGrace: false changes the result for a cached offline licence depends on the library's defaults, and that still needs a look. The same mapping is needed in the subscription form's CachePath and Identity checks and in the launcher's SetupAlreadyLicensed, so lookups agree across the assistant.

A test should pin down that each of RENTERIX-BEAM and QUADATRA reaches HasLocalIdentity, EnsureAsync and UsableCached under its library name. It should check that force is false for identity resolution and true for booking confirmation, and that clientVersion is "assistant-1.3.12". It should also confirm that user-facing messages still show the portal name, and that an order-id mismatch still raises LOCAL_PROOF_ORDER_MISMATCH.